This file reads `Name`, `PartitionID` and `Template` from an object key's `Tag` by first casting `Tag` with `as IDictionary<String, Object>`. That cast is redundant and adds noise. The reads should be plain indexing, with the same values and the same behaviour, so the code is easier to follow.

In this file, each `Tag` read sits behind a `ContainsProperty<T>` check and then indexes `(Tag as IDictionary<String, Object>)[...]` on the key. There are three such reads: `Name` and `PartitionID` in the progress/error block, and `Template` where `enable` is decided. The `as` cast adds nothing if `Tag` is already typed as a string-keyed dictionary, which I probably need to confirm on the key type. If it is, indexing `Tag` directly gives the same result, and the existing `(string)`, `(int)` and `(bool)` casts stay as they are.

One difference matters if `Tag` were loosely typed. A failed `as` would have produced a null dereference, while direct indexing would not compile, so the build itself checks the typing. The fallback for an empty name and the `else` branches stay the same. Related files are dropping similar redundant casts. A test only needs to confirm that `Name`, `PartitionID` and `Template` are still read correctly from a tagged key.